The public property on Options that exposes the difficulty description label is misspelled as "DifficultyDiscriptionText". Callers and tests have to keep repeating the typo. It should be spelled correctly, so the API reads properly and new code doesn't copy the mistake.

Options exposes a TextMeshProUGUI property named DifficultyDiscriptionText that wraps the private field difficultyDiscriptionText. The casual and advanced toggle handlers assign localized text through it, and so does the code that picks the text when the difficulty window opens. OptionsTests reads it to check the casual and advanced description strings. I plan to rename only the public property to DifficultyDescriptionText and fix its doc comment. I'll leave the private backing field alone, probably because it is serialized: renaming it could break the reference wired up in scenes or prefabs unless it is migrated. For the same reason the localization keys such as "options_casual_discription_txt" keep their spelling, since they have to match the localization data.

Every call site has to follow the rename: the handlers and window setup in Options, the test, and any other scripts or tests that use the old name, which still need a look. No behaviour changes. The existing test should keep checking the same two description strings through the new property name, with no change to the expected values.